The engine test suites each keep their own private copies of the same small helpers. These include checking that a popup built from a given prefab is open and has focus, tapping OK and waiting a moment, and reading the shop's current tab through reflection. Frame waits are also spelled out as stepping until a condition that is never true. The lobby, shop and play tests repeat these, and they can drift apart. I want one shared set of readable helpers in the common test environment, used everywhere, with every test's behaviour unchanged.

In the lobby tests there are two private static helpers. Focused(prefab) is true when Popup.Focused is non-null, IsOpened, and its name starts with the given prefab. Ok() clicks "OnClick" on "BtnOkBase" and then calls StepUntil(() => false, 12). The shop tests have the same two methods word for word, plus a Tab property that reads the non-public instance field MenuState off ShopPopup from Popup.Focused. The play tests inline the long Popup.Focused null/IsOpened/StartsWith expression each time. The lobby and play tests each inline the reflection lookup once, for the Gold and Ticket tabs. Across the files, waiting a fixed number of frames is written as StepUntil(() => false, n), and the real intent is hidden behind a condition that never succeeds.

The cause is that each test file grew its own copies. Nothing is broken today, but a change to how focus is detected or how OK is pressed would need the same edit in several places, and the reflection string "MenuState" sits in three spots. TestEnv is already the shared static class that every suite calls for StepUntil, LobbyReady, NoFault and the login flow. So it is the natural home for these helpers.

I'll add four members to TestEnv. Wait(frames) wraps StepUntil(() => false, frames). Ok() clicks BtnOkBase and then Waits 12. Focused(prefab) keeps the exact same predicate. ShopTab returns the MenuState value cast to ShopPopup.Enum. One alternative is a base class for the test classes. But the helpers need no per-instance state, and TestEnv is already static and used everywhere, so a base class adds nothing. Another option is to make MenuState visible on ShopPopup itself. That would change game code for the tests' sake, so I'll keep the reflection, just in one place.

The typed ShopTab is the one subtle point. The shop tests' old Tab returned object, and Assert.Equal compared an enum against a boxed object. With ShopTab typed as ShopPopup.Enum, both sides are the enum, and that is cleaner. The cast does assume Popup.Focused is a ShopPopup. Every caller already asserts that first, either with Popup.Focused is ShopPopup or with Focused("Popup_Shop(") just before. The login flow inside TestEnv has its own StepUntil(() => false, 12) between login and the OK click, and that should become Wait(12) too. I'll leave its explicit BtnOkBase click as it is, since it isn't followed by a wait there.

The frame counts must stay exactly as they are. That means 60 after the news event click, 30 between tutorial steps, 30 and 150 around the pause and continue in the play tests, and 12 inside Ok. The play tests keep their bare Host.Click("OnClick", "BtnOkBase") calls where no wait followed, so those are not swapped for Ok(), which would add 12 frames. The prefab strings, such as "Popup_Shop(" with its parenthesis and "Popup_Gauge(", pass through unchanged, so prefix matching behaves the same.

No new test is needed, because the existing suites are the test. They should pass unchanged: league season end cash and class, gift tickets, the shop purchases and the fallback to the Cash tab, and pause/continue timing. If any of them starts failing, a wait length or a predicate was altered while moving it.